The console harness can only make the player's car hit a trigger or collide with an object, so there is no way to script a bot or another named car running into things. The trigger and collide commands should accept an optional car name after the object name, and should still default to the player's car when none is given, so that bot-side events can be tested from the console.

Today the command loop splits each line into a command word and one trimmed argument. "trigger" and "collide" pass that whole argument to Host.Trigger or Host.Collide, and those always send OnTriggerEnter or OnCollisionEnter to the player. I'm giving both Host methods an optional car parameter that defaults to null. When it is null they target the player, and otherwise they target Find(car). In the loop I split the argument once more, into the first word as the object name and the trimmed remainder as the car. This keeps single-word calls behaving exactly as before.

One edge case is object names that contain spaces. The split stops them working for trigger and collide, because only the first word is taken as the name. I'll accept that for now, since a remainder that names no active object simply makes the call return false. An unknown car name also returns false and prints the same failure as a missing object. The help text needs to show the optional CAR argument. Tests should check that "trigger X" still hits the player, that "trigger X Bot1" reaches Bot1, and that a bad car name fails.